Every test run leaves behind the per-test data folders that the game test base class creates, so temporary directories pile up on disk over time. Each test should clean up its own data folder once it finishes, so repeated runs leave nothing behind.

The abstract GameTest base class gives each test a fresh engine and its own data folder, stored in the dataPath field. The constructor resets state such as GameSkill.currentSkill and LevelData.selectedLevelBuildIndex and calls Scenes.RegisterAll(). Nothing ever removes the folder afterwards. The folder is probably created under a temp location with a unique name, so the leftovers just accumulate. xUnit creates a new test class instance per test and calls Dispose on it when the class implements IDisposable. That makes implementing IDisposable on the base class the natural teardown hook. It covers every derived test without a fixture or a change to each test class.

Dispose should delete recursively, because tests probably write nested saves or settings. It also has to tolerate a test that never created the folder, so I check Directory.Exists before deleting. Test parallelization is already disabled for the assembly, so a delete cannot race with another test that is still using the engine. Derived classes that hold their own disposables will need to cooperate with this Dispose, which is worth a look. A test could check that dataPath no longer exists after Dispose runs.